When remark items are copied, the list of form controls for a remark item is filtered by the current node. Because of that, remark items that are set up for the form under other nodes of the same flow are not picked up. The lookup should cover every node in the flow, so that all configured remark controls are handled.

Right now, in the branch that handles ofc.RemarkItem, the code calls GetFormControlList on OA_FORMCONTROLBLL with four arguments: ENTITYID, FLOWID and NODEID, read from the first row of dsF, and itemname. Passing NODEID limits the controls to the node in that row. That narrowing is the problem. I want the controls for the entity and flow whatever node they belong to. So I call a three-argument form that takes only ENTITYID, FLOWID and itemname. I leave the GetNewSpLogList call keyed on NODEID, because the task only concerns the lookup of controls.

I still need to confirm the three-argument overload exists in OA_FORMCONTROLBLL, or add it, and keep any other callers of the four-argument form working. A test should check that a flow with remark controls on several nodes returns all of them for the item name, and that a different flow returns none.